Some scripts carry redundant noise: casts that change nothing, a needless `.gameObject` hop, `this.`/`base.` qualifiers and throwaway locals. This clutters the code and produces analyzer warnings. Tidy these spots so the code reads cleanly and gameplay behaves exactly as before.

In `ZombieManager`, the ducky-tube spawn loop passes `zombiePrefab.gameObject` to `PoolManager.Instance.GetObj`. Elsewhere, `DancingZombie` passes a `ZombieConf` entry straight to `GetObj`, so the config fields are probably already `GameObject`s and the `.gameObject` access is a no-op hop. I still need to confirm the type of `duckyTubeConeheadZombie`/`duckyTubeBucketheadZombie` and `GetObj`'s signature before dropping it. In the flag UI loop, `(float)bigWaveNum[i] / (float)(wave - 1)` already divides as float because the numerator is cast. The second cast adds nothing, so the ratio passed to `CreateFlagUI` is unchanged.

This is a behaviour-preserving sweep that goes along with similar edits in `Card`, `FailUI` and `DancingZombie`. I am not restructuring anything. The thing to pin down is that nothing shifts: ducky-tube zombies still come from the pool and initialise on the same line and at the same position, and the flag markers sit at the same slider positions as before.